The group-node insets type used across the layout code has an unclear name, and so do its four side members. Anyone reading group-bounds code has to guess which member is the left, right, top or bottom padding. We want the type and its sides to have names that say what they are, everywhere they are used. Layout results must stay exactly the same.

In this file, the group-bounds code widens the inner layout by the group's insets. It subtracts AhmR from layout.a() for the left edge, adds EhmP to layout.c() for the right, subtracts Qhmh from layout.b() for the top, and adds GhmG to layout.d() for the bottom. So each cryptic member is really one side. GetInsets reads a value from the provider registered under LlQv.TlQ2 and otherwise falls back to DefaultInsets, which uses 15 on every side. Other layouters, such as the aspect-ratio layerer, the tree map and the group layouter, use the same members in the same way. I plan to rename the type to Insets and the members to Left, Right, Top and Bottom. I prefer this to adding readable aliases next to the old members, because aliases would leave two names for the same data.

This is a pure rename, so the arithmetic and the 15-unit default stay as they are. One spot needs care. In one file, the constructor is called with Top, Left, Bottom, Right, so that is probably its argument order. Every non-uniform construction has to keep this order exactly. Casts on provider.Get in every file also have to name the new type. Any code that fills the TlQ2 provider still needs a look, so that no stale references to the old type remain. A test should pin down that group bounds come out identical before and after, both with non-uniform insets from the provider and with the default of 15 on all sides.